In the L16M level script, the method that randomizes the circles is called `upset`, which misdescribes what it does and confuses anyone reading the level logic. It should have a name that plainly says it shuffles, with no change in behaviour.

L16M has a private method `upset()` that randomizes the circle order. It loops ten times and swaps GameObjects through a `temp` variable. It has two callers. One is in setup, before the first frame, so that circles[0] marks the starting point. The other runs after the lines are hidden, to reset the puzzle. The Chinese comment 打乱 already means "shuffle", but `upset` reads as if the method spoils or disturbs something. That is misleading. I'll rename it to `shuffle()` and update both call sites. The setup call's comment already says "Shuffle", so the name will match it.

This belongs with a wider tidy-up across the level scripts. That tidy-up drops redundant `this.` qualifiers, removes stray parentheses, casts and double semicolons, and renames a loop variable in L6M that shadowed a field. The method is private and is only called by name in code, so nothing outside the class should depend on it. I'll still search the project for other `upset` references, just in case. Behaviour must stay the same: the circles are shuffled before the first frame, and shuffled again on reset after the lines are hidden.